The rich-text editor view model and the standalone syntax editor dialog are constructed inconsistently across the app. Some callers pass a drop flag, others a spell-check flag, and the parameter names differ from caller to caller. The construction API should be simplified and made uniform so that every editor is set up the same way and callers stay easy to read.

In this task-template view model, TopCornerLabel and BottomCornerLabel each build a FormattedTextEditorViewModel from the project, a label, the cloned template's text, PreviewableForm and a save lambda that writes newValue back into FormattedText.Text. Both also pass canDrop: true and languageSyntax set to the HTML language. The editor's parameters are being renamed and trimmed. The language argument becomes language, and the trailing option flags go away. Elsewhere the names change to label, text and saveValueAction, and enableSyntaxEditorNativeSpellChecking is dropped. So these two calls must drop canDrop and pass language: LanguageSyntaxSingletons.HtmlLanguage instead.

Here the positional arguments stay as they are. The lambdas still reference TopCornerLabel and BottomCornerLabel themselves. That works only because the lambda runs after the constructor returns, as the comment warns. I still need to confirm that drop handling is now always on, or else decided inside the editor, so neither label silently loses drag-and-drop. A test should check that an edit to either label still updates the cloned template's text, with HTML highlighting applied.